Glasses always snap onto a character's eyes at unit scale, whatever size their mount data asks for. Mount data can now carry a scale, and glasses should honour it the way they already honour the data's position and rotation, so artists can size glasses per item.

Today GlassesMount builds its snap placement on the "Eyes" transform. It takes x and z from Parameters().m_Position and y from the local height of "EyesOpen", and it uses Parameters().m_Rotation. For scale it passes Vector3.one. Any scale set in the data is therefore dropped and the glasses come out at unit size. DataMount now has an m_Scale field next to m_Position and m_Rotation. The fix is to pass Parameters().m_Scale into StandardMountSnapPlacementModelParams in place of Vector3.one. That is the same pattern the mirroring mount uses for its scale.

One edge case worries me. An asset that never sets m_Scale probably serializes as zero, which would collapse the glasses. Existing glasses data probably needs checking or a default of one. The test should give the glasses a scale of 0.8, 0.8, 1, snap them onto the eyes, and assert that localScale.x is 0.8. It should also check that the eyes parent and the 0.2 height still hold.